Several app tests drive the screens by reaching into view models. They set selected accounts and field values directly, run commands by hand, and build Syncfusion tap and selection event args themselves. None of that goes through the pages, so a broken binding, a mislabelled field or a dead toolbar item would still pass. The tests should act the way a user does: toolbar menus, buttons, pickers, labelled entries, the search bar, the confirmation popup's buttons and swiping rows away. The expense flow should also cover picking a vendor, adding two lines and removing one, and attaching a photo.

Today these tests mostly bypass the UI. The expense tests wait for `form.AccountList` to fill and assign `SelectedAccount`, then tap `ExpenseDetailCommand`. One sets `line.ExpenseDetail.GrossAmount` directly. The other digs the amount `Entry` out of an `SfTextInputLayout`. The bank account and tax tests write straight into `form.BankAccount` and `form.Tax`. They fire `CheckBoxStateChange` and `AccountInChangeCommand` with `StateChangedEventArgs` and Syncfusion `SelectionChangedEventArgs` they construct, and open rows with a hand-made `ItemTappedEventArgs`. The balance popup is taken from the "Save And Approve" toolbar item's `CommandParameter` and accepted or declined in code. The journal filter is set by writing `list.filter`. Deletion goes through `SwipeDelete` with the view model and a success message.

The problem is that these paths prove the view models work but not that the pages are wired to them. I want each step to go through the page itself. Adding uses `AppSession.Menu(AppSession.Shown, "Add")` and saving uses `Menu(page, "Save")`. Accounts and vendors are picked with `Choose` by their visible text, and values go in with `Type` against the field's label. Buttons such as "Add Expense Line" and "Tax collected on sales" are hit with `Press`. The popup is found among the page's descendants and answered with its "Allow" or "Deny" button. The journal filter becomes typing into the page's `SearchBar`. Existing rows open through `Books.TapRow`, and deletes go through `RemoveLine` on the shown page. All of these helpers should already exist, since only this test file moves. With no event args built by hand, the Syncfusion using directives and the two aliases can go.

I'd rather not add more view-model shortcuts, because that is exactly what the code suggests and what hides wiring faults. Typing the gross amount through the field still matters here. The comment about the company's 2 decimals stays true because 3480.40 arrives through the entry, not a property.

For the first expense test I also want wider coverage. I add a vendor with `Ledgers.Vendor("Paper Mills")` and pick "Paper Mills - Vendor" on the page. `Books.Fill` then adds two lines, 3480.40 and 99, each choosing "Office rent" and typing the amount, and goes through "Upload Attachment". I wait for two details, then remove the second with `RemoveLine`, so the net settles back at 3480.40. The photo name is no longer returned to the test, so the server check becomes a `StartsWith("photo-")` on the single attachment. That one GET also checks that `ContactId` equals the vendor id and that exactly one expense detail remains. So the vendor, the swipe-removal and the pre-save photo all survive the refused-then-allowed save.

The tax tests repeat name, abbreviation and rate 17, so I put those three `Type` calls in a small static helper taking the page. The edit step types "Rate" 18 the same way. Some list view models are no longer needed once adding goes through the menu, so those tests just open the page. The bank account test and the tax edit test still read the list's view model for their assertions.

Edge cases: the old `SwipeDelete` calls checked a per-screen success message, and the deposit and transfer tests asserted an empty list. `RemoveLine` probably waits for the row to go, but that needs a look to be sure nothing weaker is now checked. The decline case must still leave the same page shown and the server's expense list empty. The untick case must still raise "Please select at least 1 account." and stay on the tax form.